The notes sidebar does not honour the order chosen in the sort popup. Pinned notes should always come first, followed by the rest in the chosen order: newest or oldest modified, or title A–Z or Z–A. Title order should ignore case and follow the user's culture. The flower emoji popup also lacks working action buttons. The primary action needs the accent look and the others a plain pill look. Clicking a button, or pressing Enter in the emoji box, should run its action.

The flower popup builder already ends by adding an action row whose primary button it builds with `MakePopupButton(..., isPrimary: true)`. That helper does not exist yet, and neither do the fields that remember the popup's anchor and target note. Sorting has the same gap. The sort popup records a `_sortOrder`, but there is probably nothing that turns it into an ordered sequence for the list renderer. Before anything else I need to check every place that should call the sort.

For sorting I take one function of the input notes and `_sortOrder`. I order by `Pinned` descending, so true comes before false, and then switch on `_sortOrder` for the secondary key. Modified ascending, title ascending and title descending each get an explicit arm. Anything else, including the default, falls back to modified descending, so an unknown value still gives newest-first. Titles compare with `StringComparer.CurrentCultureIgnoreCase`, so "apple" and "Banana" sort the way a user expects. LINQ ordering is stable, so notes with equal keys keep their current relative order. Tests should cover each sort order with a mix of pinned and unpinned notes, equal titles that differ only in case, and equal modified times.

For the button, I reuse `MakeStorageActionButton` instead of styling a new control. That keeps the pill look consistent with the storage actions. The primary button uses `AccentBrush` with white text, and the others use `PillBackground` with `PrimaryText`. The resources are cast to `SolidColorBrush`, so a theme that defines them as another brush type would throw; that is worth a check. The click is wired to `MouseLeftButtonDown` and marked handled, because Enter in the emoji box raises that same event. A test should confirm that Enter and a click both run the primary action exactly once.